The events list and the reader-connect window never finish sliding in when the screen area is only slightly taller than the window. They sit still, so the events list never loads. They should still slide into place and load whenever they fit.

Both windows slide down on a timer. Each tick adds (pHeight - Size.Height) / step to Top. The slide stops, and the list loads, once Top - ptop exceeds half the height gap. This is integer division, so any non-negative gap smaller than step gives a move of 0. The window then never moves and never reaches the stop test. An area 10 px taller than the window shows this. I'll clamp the move with Math.Max(1, …) in both forms. Changing step or switching to floating-point arithmetic would alter the usual pace and make the code harder to follow. The clamp leaves large gaps unchanged, and the 9 px example still holds. The code comments in both forms need updating to match.

The tests should size the area from the window's own Height plus 10. For frmselevents, the test pumps until treeView1 holds its three nodes. For frmreaderconnect, it pumps until Top passes 5 before checking the loaded fields. That 5 is half the 10 px gap, with ptop at 0.